The tests that switch an ASP.NET calendar to another month each build the raw postback themselves: the calendar as event target and "V" plus the day count of the month's first day as argument. That string is copied into several places. I want one shared way to show a calendar's month, so tests read clearly and stay consistent.

The test Browser already has Click(calendar, day). It checks whether the page holds the __doPostBack link for that day. If not, it first posts __EVENTTARGET as the calendar and __EVENTARGUMENT as "V" plus Days of the first of the month, then posts the day itself. Elsewhere, tests post the same month-change arguments by hand, using "V" + Browser.Days(NextMonth) with Calendar1. So the month-switch format lives in more than one place. A test that passes a date other than the first gets an argument that Click would never build.

I'll lift the month post out of Click into a public helper, ShowMonth(calendar, day). It always normalises to the first of the month and returns the page, so callers can assert on it. Click then calls it. The hand-built posts in the other test file become ShowMonth("Calendar1", NextMonth). Other callers probably exist, so I still need to search for any that build the "V" argument themselves. The existing assertions already cover the behaviour: the next month's name shows up, and the deleted booking no longer appears.